On the event download screen, finished events do not show how many tickets they downloaded. The download and install progress bars also do not reliably reach full once the work is done. Users need to see both to trust that an event is ready for scanning before they tap "Finished Downloading".

The shared test step in Steps waits for EventDownloadViewModel.CanContinue and then taps "Finished Downloading". Nothing checks the counts or the bars. The download job never sets NumberOfItems, so no ticket count appears. The install increments do not split the work into equal parts, so install progress probably ends short of full. On the download side, of the three fixed steps, EventDownloadService reports progress only after the reset options. Event info and ticket types report nothing. DownloadScansAsync also sizes its scan increments from a separate scan count, not from the whole event's totals, so its shares do not add up the way DownloadEventAsync counts them. The fix is to report once per fixed step, reuse DownloadTotalsAsync for scans, and give each of the seven install steps an equal share of 100.

In the step, I add a wait rather than an exact equality check, because the sums are floating point. OverallDownload and OverallInstall must both pass 0.9999. The screen must also show "N Tickets" for each job, where N is the seed event's Barcodes plus ExternalBarcodes, matched by job Title. That pins down both the count and the bars for every test that downloads.